A few local variable names in the news page parsing and image loading code do not say what the variables hold, and they make the code harder to follow. The two parsed field arrays are called `newsFiltered1` and `newsFiltered2`, although one holds the story text and the other the date. Bitmaps are called `vga` even when they hold a QVGA image. Elsewhere, a list index is called `lastl`, and the "more pictures" items are named as if they were comment items. The names should say what each value is. Nothing the app does should change.

In the news story method, the page HTML is filtered twice with different beginning and ending markers, and each result goes through `cleanUpHTML`. The first array, `newsFiltered1`, holds the story text, the thumbnail marker line and the picture text after it. The second, `newsFiltered2`, only supplies `newsTime` from its first element. If the first array is null the method returns null, while a missing date just leaves the time unset. The names "1" and "2" hide all of this, so a reader has to trace the index into `beginning` and `ending` to learn which array is which. I'll call them `storyFields` and `dateFields`, which matches the existing comment about a page without story text and one without a date.

The image methods have the same problem. In the method that returns a pair of bitmaps, the variable `vga` is set to either `images.vga_picture_background` or `images.qvga_picture_background`, depending on `isVGA`. So the name is wrong on the QVGA path. What the variable really holds is the background that the downloaded image is drawn onto. That method already has a local called `picture` for the blank 440x264 or 220x138 bitmap, so the better name for the first one is `background`. That name also fits its place as the first element of the returned array.

The single-bitmap method is different. Its `vga` is either the shared background, when `imageType` is "thumbs", or a new 440x264 or 220x132 bitmap. There is no second local there, and the method returns this one value. So `picture` fits there, and it does not clash with anything. I considered using `background` in both methods for consistency, but in the second method the value is often a fresh bitmap and not a background. That name would be as misleading as `vga` is now.

This has to be a pure rename. Every use needs the new name: the loop bounds on `Length`, the index into the field array at the thumbnail marker and one past it, the regex replace in the story builder, the picture builder loop, the `Graphics.FromImage` calls, the `Width` and `Height` in the destination rectangle, and the return statements. I'll keep the control flow, the one-pixel source offset, the regex patterns and the order of entity decoding exactly as they are. The comments around these lines don't mention the old names, so they can stay.

Some related code, probably a form, has the same naming issue. There, `lastl` indexes the last slider item when the pagination caption and link are removed. It becomes `lastIndex`, and the comment that names `lastl - 1` has to change with it, or it will point at a variable that no longer exists. In the pictures section, the caption "More Pictures Available" and its link on `sliderList3` are called `moreCommentsText` and `moreCommentsLink`. They should be `morePicturesText` and `morePicturesLink`. I still need to check that nothing outside those lines uses the old names.

Since the behaviour must not change, a test should pin down what these methods return now and confirm it stays the same after the rename. For the story parser, that means: null when the story fields are missing, a set `newsTime` only when date fields exist, and story text cut at the thumbnail marker line with blank lines collapsed. For the image methods, it means the same bitmap sizes on each `isVGA` branch and the same order in the returned pair. A clean build also shows that no use of an old name was missed.